When a shot hits a soldier, nothing visible happens at the point of impact. Hits should throw sparks back from whatever was struck, against the direction the shot was flying. That feedback shows the player that the shot actually connected.

Today a projectile in Projetis damages what it hits, degrades crates or sets off barrels, and then just destroys itself. An Impacto asset with a Faisca spark already exists, but no bullet spawns it. My plan is to give Projetis a prefab reference, _Impacto, filled in by Bala for every bullet type. On hit, the projectile instantiates it at its own position and sets Ponto to that position and Direcao to the negated flight direction, so the sparks fly back along the shot's path. Doing it in the projectile keeps one code path for every target type. Because Bala now reads Impacto, the Tiro, TiroInimigo and Foguete definitions have to move below the place where Impacto is built. Otherwise they would capture a null reference and never spawn sparks.

Bullets also get the "Ignorar" tag. That is probably so other collision checks skip them, which I still need to confirm. For the test, in JogadorTests I'll keep firing with Fogo1 until soldado.Energia drops from 2, then advance one more frame. The test should find an "Impacto(Clone)" within 0.5 units of the soldier on x, and at least one "Faisca(Clone)".